The presentation layer checks the communication state against several different names for "no session open": NotConnected, Off, Idle and Disconnected. The enum no longer offers these. The ref-name read and write commands need to compile again and keep opening their own session only when nothing is connected.

Both the read and the write paths in the ChangeRefName view model gate their work on CommunicationService.CurrentState == CommunicationState.NotConnected. Only then do they call ComSessionService.TryConnect. The finally block disconnects whether or not anything was read or written. The CommunicationState enum has probably been reduced to a smaller set, with None for "no session" and InCommunication for active traffic. That leaves NotConnected dangling. Other view models compare against Off, Idle and Disconnected for the same meaning, and all of those need switching to None as well. Keeping aliases in the enum would only preserve the drift.

I keep the behaviour as it is. If a session is already open, nothing is read and nothing is written, yet finally still disconnects. A failed connection leaves CurrentRefName at its previous value. A test should pin down that with state None the read reaches TryConnect. With any other state it must not.